The UI tests delete things in the application folder that they did not create. The update tests remove Settings/VersionInfo and MP3PreApp.exe on cleanup even when those were there before. The fixture wipes whole app folders too. Running the suite against a real install can destroy a user's files. Tests should clean up only what they themselves added and leave everything that existed before untouched.

Today the Dispose of UpdateTests deletes AppDir/Settings/VersionInfo whenever it exists and always deletes AppDir/MP3PreApp.exe. It cannot tell whether the update check created them during the test or whether they belonged to the install already. The same thing happens more widely. The fixture constructor deletes each of Settings, Skins, Temporary and VersionInfo up front, and its Dispose deletes them all again. The advert test deletes its whole image folder. I want to record at construction time what was missing and remove only that. In UpdateTests I store two read-only flags as field initialisers: whether the VersionInfo folder is absent and whether the launcher exe is absent. Dispose then deletes each one only if it was new. I keep the Directory.Exists guard on the folder, because the check may not have produced it. The fixture moves to a list of folders that did not exist at start.

I could have backed up and restored the existing files. Tracking what is new is simpler and matches what the fixture now does. One edge case remains. A file that already exists but gets overwritten by the update is not restored. A test should run the suite with a pre-existing VersionInfo folder and MP3PreApp.exe and check that both are still present afterwards.